The compare service in TeSysTSystemServices.Compare no longer builds against the current RENLAVO function-manager and parameter-manager APIs. The "compare top-on not OK" warning dialog still builds its message configuration from the old icon, style and button names. The two routines that turn a raw attribute value into its display form ask the parameter manager's internal service for an operation by an old identifier. The file also still imports several namespaces it does not use. I want the file to compile cleanly against the current APIs. The warning dialog and both value conversions should behave the same as before.

Today the file constructs its warning box with MsgConf(MsgIco.WARNING, MsgStyle.CONFIG1, MsgBt.OK, …). That is an older spelling of the RENLAVO.FM message enums. The sibling services I am updating at the same time use MsgIco.Warning or MsgIco.Information, MsgStyle.Ok and MsgBt.Ok. The style argument there is consistently Ok, whatever it was called before: ApplicationModal or Modal. So I switch this call to the same three names. The dialog stays a plain warning with a single OK button, the CETB_COMPARE title and the REPORT_COMPARETOPONOK text.

The two conversion routines both call ExecuteInternalService on SERVICE_PARAMETERMANAGER. They pass an object array whose first element is PMServicesType.indexEditSAttribute, followed by editAttribute and editAttributeCompareValue. One routine goes through GetCurrentInstanceData.secondDTMSystemDevice's kernel. The other goes through this.systemDevice's kernel, and its comment already calls the operation "GetDisplayModeValueFromRawValue". The operation selector should be PMServicesType.GetDisplayModeValueFromRawValue, which matches what the comments describe. I leave the rest of each call alone: the argument order, which kernel runs the conversion, and the catch blocks around the calls. Renaming the selector alone keeps the behaviour the same. I should still check that the enum member exists under that exact name, and that the service still expects the attribute first and the value second.

I also drop the imports nothing here uses: TeSysTApplicativeBricks.Constants, TeSysTResources.WordingResources, the FilesManager namespaces, KernelInterfaces.Datas, the Zallanex logger and package namespaces, DependenciesEngine.Bibliotheque.DependenciesModel and ParametersManager.Valorizations.Attributes.Definition. The resource strings are reached fully qualified through TeSysTResources.Properties.Resources, so removing WordingResources should not break them. I need to confirm with a build that no type still resolves only through one of these namespaces. The other service files in this project get the same cleanup and the same MsgConf renaming, so the whole assembly moves to the current API together.

A build is the main check. Beyond that, a test or manual run should show three things. The compare failure path shows a warning box with a single OK button. Converting a known raw value for a known attribute gives the same display string through both kernels. When the conversion throws, the catch blocks still fall back as they did before.